In UpdatePatientsKind, the list of chart kinds fetched per patient is named as if it only tracked first-chart existence, and its entries are read through positional tuple fields. This misleads readers. The code should read clearly, with patient flags behaving exactly as now.

Right now UpdatePatientsKind asks TabletPatientRepository.GetChartKindListByChartsAndYmd for the charts and date, and stores the result in firstChartExistsList. Then, for each patient, it sets IsFirstchartExists when an entry has Item1 equal to the patient's Chart and Item2 equal to "0", and IsProgressExists when Item2 is "1". The name is wrong, because the same list drives both flags. Item1 and Item2 say nothing about what they hold, so a reader has to open the repository to learn that one is the chart and the other the kind code.

I will rename the local to chartKindList and read the elements as chart and kind. This relies on the repository's return type probably already declaring those tuple element names; that still needs a look, since only this file changes. The null-conditional Any with a false fallback and the "0"/"1" comparisons stay as they are, so a null result still leaves both flags false. No behavior changes, so existing tests of the flags should pass as they are. If any test is worth adding, it should check that a kind of "0" sets only IsFirstchartExists and a kind of "1" sets only IsProgressExists.